The time-only question widget stores its answer as six bare digits (HHmmss), and the format follows the current culture. Other parts of the form cannot read that back. The widget also does not show the saved time when a form is reopened. Clearing it leaves a stale answer in place. The time should be stored in a readable, culture-independent hours:minutes:seconds form. Clearing should really remove the answer, so the widget behaves like the date and date-time widgets.

TimeWidgetPR overrides InitialiseView to call the base and log a WidgetLoaded activity. It writes to View.TimeControl.SelectedTime and formats the answer with "HHmmss" under the current culture. Its clear path resets the control to MinimumDate, but it never nulls Answer or tells Parent, so the model keeps the old value. The base DateTimeWidgetPR now builds its own pickers (View.Date, View.Time, View.DisplayText). It fills them from the stored answer by parsing with the invariant culture, and it places them through a virtual AddPickers. So this subclass should stop overriding InitialiseView and override AddPickers instead, adding only the time picker and the label. Otherwise it would repeat the base setup or show a date picker it does not use. The logging and Properties usings go with the old override, the same as in DateWidgetPR.

The answer becomes "HH:mm:ss" with CultureInfo.InvariantCulture. This matters because the base parses stored answers with the invariant culture, and a digit-only string probably would not parse as a time at all. On clear I set View.Time.Selected to MinimumDate, set Answer to null, and call Parent.Answer(Element.FormIndex, null). GetAnswer must then return null when Answer is null, rather than wrapping a null value in TimeAnswerData. Tests should check three things: the saved string round-trips into the picker when the form is reopened, the format does not depend on the culture, and after clearing GetAnswer returns null and the parent receives null.